Copying an empty collection of stringBPD_GroupingEntry items into a zero-length array throws an ArgumentException. The same happens for any copy starting at an index equal to the array's length, even when nothing needs copying. Copying an empty collection to the end of a target, or into an empty array, should succeed quietly, as standard .NET collections do.

CheckTargetArray rejects any arrayIndex greater than or equal to array.Length. A zero-length target therefore always fails, and so does any index exactly at the end of an array, even when _count is zero and nothing would be written. ToArray works around this by only calling CopyTo when _count > 0, and both places carry comments explaining the quirk. The real fault is the bound itself. An index equal to the length is valid when the collection is empty, and the following check that _count is no greater than array.Length - arrayIndex already catches every case where data would not fit. So I relax the test to arrayIndex > array.Length and reword the message to "Argument cannot be greater than array length."

I keep the _count > 0 guard in ToArray. It is harmless and saves a call, but its comment now just says an empty collection has nothing to copy. Tests should pin down several cases. Copying an empty collection into a zero-length array, or at index equal to the length, succeeds. An index beyond the length still throws. A non-empty collection at index equal to the length still fails the section-size check.